Several screens use variable names that misdescribe what they hold. In this one, the OK and Cancel button width is stored in something called a height, and the factor is called a height factor. The names should say what the values mean, so that layout code reads correctly and later edits don't go wrong.

Right now the layout code computes `heightFactor * mBackground.Width`, stores it in `height`, and passes it as the first TextButton2D argument for both mOk and mCancel. That first argument sits in the same slot the other screens use for width, so the value is the buttons' width. It is 0.4 of the background width, shared by OK and Cancel. Calling it "height" invites someone to tweak it expecting a vertical change. I'll rename it to `widthFactor` and `okCancelWidth`. A generic `width` could clash with or confuse other locals. The new name also says both buttons share it.

Only the names change, so the layout stays exactly the same. The same kind of cleanup is being done in the sibling screens: `fontSize` becomes a button width factor, `xpos` becomes `yPos`, `curry` becomes `currY`, a misspelled `backgorundHeight` gets fixed, and an index local is renamed to `pageSlot`. No test is needed beyond the build succeeding. At most I'd check visually that the OK and Cancel buttons keep their size.